A clearance test between pipes and ducts misses members that cross each other. A duct running across a pipe a few centimetres above it is never reported, even when the gap is well inside the required distance. This happens because neither body has a corner anywhere near the crossing point. Clearance clashes like this are among the most common coordination problems, so missing them makes the test unreliable. A crossing that comes within the clearance should be reported with its true gap in millimetres and a box around the spot. A crossing further apart than the distance should still not be reported.

Near first gives up if the two bodies actually overlap, since that is a hard clash and not a clearance one. It then measures from the corners of one body to the faces of the other. It keeps the smallest gap in best and its location in from, and builds a padded box around that point, with a minimum pad of 0.05 ft. That works when the closest approach involves a vertex, for example a pipe end stopping short of a wall. It fails for two straight members that cross. A pipe's tessellated cylinder only has vertices at its two ends, and a duct's box only has corners at its ends. Where a duct passes over the middle of a pipe, none of those corners lies over the other body's faces. The real closest points sit in the middle of an edge on each side, so the corner pass finds nothing and from stays null.

I considered densifying the corner samples along each body, but that only approximates the answer and needs a spacing tuned to the clearance. The closest approach between two polyhedra that is not corner-to-face is edge-to-edge. So I am adding a second pass that takes every triangle side from each face's Triangulate mesh and computes the exact closest points between segment pairs. The candidate counts only if its gap is within distance and below the current best. Its location is the midpoint of the two closest points, and it feeds the same best and from that the corner pass uses, so the box and the mm conversion stay unchanged.

The segment routine needs care in its edge cases. A zero-length segment (squared length under 1e-12) pins its parameter to 0. Parallel segments, where a·c − b² is tiny, start with s at 0. When t falls outside 0..1, or the second segment is degenerate, t is clamped and s is recomputed and clamped against it. Because the meshes are faceted, the measured gap to a cylinder is approximate, slightly off the true surface, so any test must allow some tolerance.

Cost is the worry, because every edge of A is paired with every edge of B. Before calling ClosestPoints, I skip a pair whenever, on any axis, the two segments' extents are separated by more than distance. That discards most pairs cheaply. Curved or finely tessellated bodies could still be slow, and that probably needs watching later.

A test should build a pipe of 100 mm diameter and a 400 by 200 duct crossing it at right angles, with the duct's underside 80 mm above the pipe's axis, leaving about 30 mm between them. With a 50 mm clearance it should report exactly one clash of roughly 30 mm, allowing a few millimetres for faceting. At 20 mm it should report none. The test model probably also needs ducts with width, height and real geometry, which still needs a look.